Two bugs in recovering a portable account. First, after recovery the account record gets the portable's ID in place of the owner's surname, first name and phone number, so the owner's details are lost. Second, if the phone search runs with an empty number, it looks up a meaningless string built from the password. An empty field should count as no search value.

When the recovered record moves to the tablet, the code builds the new InfoPortable with IdPortable set to Globals.IdTablette. That part is right. But it also fills NomProprio, PrenomProprio and TelProprio from info.IdPortable, which looks like a copy-paste slip. The fields beside them (MotPassePortable, Email, Ctyp, EstAutorise, Fonction) already come from the matching properties of info. So the fix is to take NomProprio, PrenomProprio and TelProprio from info's own properties. Only IdPortable gets the tablet's ID. The old record still goes into Ancien unchanged.

In Button_Clicked_1, Rechercher is called with Valeur joined to the literal "972971972" and MotDePasse. When Valeur is empty, the value passed is still non-empty, so any empty-input check inside Rechercher probably never fires. Passing null when Valeur is null or empty lets Rechercher deal with the missing input, and it keeps the concatenation as it is for real values. I still need to check how Rechercher handles null for Recherche.Telephone. Tests should confirm that a recovered account keeps the owner's surname, first name and phone. They should also confirm that an empty phone field does not start a lookup with a composite key.